The scene scripts all drive their screen flow through one shared state machine field, but that field has a cryptic two-letter name that says nothing about what it holds. Anyone reading a scene's Start, Update or state coroutines has to look up the base class to learn that it is the state machine. We want it renamed to something that plainly reads as "state machine", with every scene, the event quest entry screen included, using the new name. Behaviour must not change at all: same states, same push and pop order, same debug readouts.

In this scene the field `xf` holds a `StateMachine`. Start builds it fresh with `new StateMachine(1)`, and the comment says every state here runs on index 0. After the index call succeeds, Start pushes EventQuestListState and RewardState with the response as dlv, then WebViewState and FadeOutState. Update calls `UpdateAll`. The state coroutines wrap their body in `using (xf.Bind(idx))`, and `_FadeOutState` finishes with `PopState(idx)`. A few spots push a state with no handler, `PushState(idx)`, to block input while a request is in flight or a scene change is under way. The reward path pushes RankBonusDialogState when there is an alert message. Otherwise it pushes an empty state and calls SceneChange.

Nothing in this flow is broken. The trouble is the name. `xf` gives no hint that it is the state machine, and the same opaque field appears in the arena-style scene, Synthesis2 and EventQuestRanking, including their debug OnGUI readouts of `DebugCurState` and `DebugPrevState`. I want to rename it `sm` everywhere. The short form keeps lines like `sm.PushState(0, RewardState, null, resp)` as compact as they are now, and it still reads as "state machine".

I could add a well-named property in the base class that forwards to `xf` and move scenes over gradually. That leaves two names for one object, and new code would mix them. A single mechanical rename is simpler. The declaration probably lives in the shared scene base class, which EventQuestBase likely inherits from. It has to be renamed together with every subclass, or nothing compiles. That covers every scene file that touches the field, not only the ones I have open.

Before renaming I need to check that no class in the hierarchy already has a member, local or parameter called `sm`. A local with that name inside a state method would silently shadow the field. Lambdas need the same check, such as the index callback in Start and the button callback that pushes EventQuestListState again on the next loop. They reach the field through `this`, so they are fine as long as nothing nearby shadows it. Synthesis2's Update guards against a null machine before calling `UpdateAll`. That guard has to keep checking the renamed field, not be dropped. Comments that mention the machine should still make sense after the rename.

The constructor arguments stay exactly as they are. This scene uses `StateMachine(1)`, Synthesis2 uses `(2, 8)`, EventQuestRanking uses `(1, 10)`, and the arena scene uses `(1, 8)`. The push order stays too. RewardState is pushed after EventQuestListState so it sits above it and runs before it, and the arena scene relies on the same ordering. The empty pushes that block input also stay. The only difference should be the identifier.

For verification, the project compiling is the main check, since a missed reference fails the build. Beyond that, a test should confirm that entering the event quest entry scene still runs FadeOut, then WebView, then the reward check, and lands on the quest list. It should also confirm that a null or reward-less response makes RewardState pop straight away, and that the "no events" dialog still appears when EventQuestNum is zero or less. In debug builds the current and previous state readouts should still show the right state names.